In the reward-claim handler, the local variable holding the reward text's screen position is misspelled as `screentPoint`. The typo makes the code harder to read and search. It should be renamed to a correctly spelled name without changing how gold is granted or where the flying-gold effect starts.

Right now the handler converts `rewardCountText.transform.position` into screen space with `RectTransformUtility.WorldToScreenPoint`, using the window canvas's world camera. It stores the result in `screentPoint` and passes its x and y to `BalanceModule.AddCurrency` for gold. That is where the flying-gold effect starts. The name is just a typo. I'll rename it to `screenPoint` at the declaration and at both uses in the `AddCurrency` call. Nothing else changes: the camera, the currency type, the flags, the "俄罗斯方块" source string and the trailing "0" all stay as they are.

The variable is a local, so no other code can refer to it, and the rename carries no behaviour risk. I'm making similar name cleanups elsewhere, such as `temp` becoming `selectId` and `num` becoming `max`. I'm not doing a wider refactor here. A test isn't really needed; a compile plus a quick claim to check that gold flies from the reward text is enough.